The logout fragment casts its host activity to Activity before reading the ForcedLogout intent extra, in two places. The cast is redundant and adds noise. Remove it so the code is easier to read, without changing which logout message or logout path is chosen.

In RangerLogoutFragment, both the message setup and UfPopulateForm read the ForcedLogout extra with ((Activity)Activity).Intent.GetBooleanExtra("ForcedLogout", false). The fragment's Activity property probably already returns an Android Activity, so the cast does nothing except add clutter. Dropping it leaves the same call, with the same key and the same default of false. A missing extra still counts as a user-requested logout, and both the forced message and the forced logout path still depend on that one value. I am only removing the cast at both call sites. I am not pulling the lookup into a shared helper, because that would be a larger change than this cleanup needs.

The same kind of redundant cast, temporary variable or Int64 conversion is being removed in several other files, so this fits that wider tidy-up. I should confirm that Activity's declared type in this fragment base really does expose Intent, so the build still succeeds. No behaviour changes. Any existing test that checks the forced and unforced message and logout path should still pass unchanged.